Hotel invoice records can only hold whole-yuan invoice amounts and tax. An invoice for a payment with fractional yuan, such as a member card payment, loses its cents when saved. Invoice amount and tax should keep the exact decimal value, so records match the consumed amount.

The hotel invoice record model in the server's Hotel models namespace stores InvoiceAmount and InvoiceTax as int? backed by _invoice_amount and _invoice_tax. The neighbouring _consume_amount is already decimal?. So any invoice for a non-integer amount has to be truncated before it reaches the server. The client test currently works around this by passing decimal.Truncate(due). The fix is to make both fields and their properties decimal?, matching the consume amount. I won't keep int and add a separate cents field, because that would split one value across two places.

The storage column and any mapping for these fields probably still assume an integer type and need a look, along with any server code that does arithmetic on them as int. On the client side, the test should save an invoice with the untruncated due amount and check that searching by order number returns exactly that value.